Several internal helpers on the specification classes have names that hide what they do. AddRelated only files a computed item into ordered groups by its ordinal. RegisterAggregate adds a column entry. CreateDtoInstance builds an empty specification. Rename them for clarity, with no change in behaviour.

AddRelated on D3CoreSpecification takes a ComputedItem and an optional SortedList target. It puts the item into that list, or into OrderedGroups by default, keyed by item.Ordinal. Nothing about "related" describes that. RegisterAggregate takes a SessionState, an expression and a suffix and records a column entry, and the aggregate argument is often null. CreateDtoInstance calls Activator.CreateInstance on the spec's own type to get a blank specification that CopyStateTo then fills. So I rename these three to AddOrderingItem, AddColumnEntry and CreateEmptySpecification. Every call site and doc comment has to follow. A rename is cheaper and clearer than extra comments at each caller.

In this file the three AddRelated calls in the join-condition path move to the new name. That covers the early return when property is set, the re-add after removing from OrderedGroups[existing.Ordinal], and the !found fallback. All of them pass null for target, so they still default to OrderedGroups. The other call sites are in the core class, in the alias setup and column-building helpers, in WithQueryPart, and in ApplyQueryPart and its docs and comments. Everything is internal, so no public API breaks, though I still need to check for reflection or string-based lookups. The existing ordering and clone tests should pass unchanged. That confirms behaviour is the same.